The tiered memory manager returns wrong results when tier facts are mixed with other facts in the store. A query with no key lists the same fact up to four times, once under each tier label. The working-set and episodic getters can return fewer facts than exist, or none, because other facts crowd them out. The per-tier pass over memory also skips tier entries once the store grows. Each fact should appear once, under its own tier. The getters should return up to their configured capacity, and the pass should see every entry in each tier.

In the query path, each tier copies the incoming query and rewrites the key only when one is given. With a null key, every tier sends the same unfiltered query to `_memoryService.Query`, and every returned fact becomes a `TieredMemoryEntry` under that tier's label. So a fact shows up once per tier. I want each tier to keep only facts whose key carries that tier's prefix. The store keys facts as "category:key", so the prefix comes after the category. The check I need is `fact.Key` starting with `fact.Category + ":" + GetTierPrefix(tier)`, using ordinal comparison. When a key is given, the rewritten key from `BuildTieredKey` should already produce facts that pass this check, so the filter probably changes nothing there. It is still worth confirming.

The other three places share one root cause. They send an unfiltered query with `MaxResults` set from the tier's capacity, then filter by prefix in memory. The per-tier pass asks for twice `MaxEntriesPerTier`. `GetActiveWorkingSet` asks for the working-set capacity, with a default of 10, and the episodic getter asks for its capacity, with a default of 25. When non-tier facts or other tiers' facts fill that window, real entries are never seen.

A cleaner fix would push the prefix filter into the query itself. The query type offers no tier or prefix filter I can rely on here, though, so I fetch with `MaxResults = int.MaxValue` and filter in memory. For the two getters, I apply the capacity after the filter with `Take`, keeping the same defaults. The cost is that each call now loads the whole store. That matters if the store is large, but correctness comes first.

Tests should cover four things. First, a null-key query over a store holding one fact per tier returns exactly one entry per fact, under the right tier. Second, `GetActiveWorkingSet` returns its full capacity when many unrelated facts sort ahead of the working-set facts. Third, the episodic getter does the same. Fourth, the per-tier pass reaches an entry placed beyond twice the tier's capacity.